The Invoke-* cmdlets, such as the TLS action profile patch cmdlet, declare their verb through the wrong PowerShell verb class. "Invoke" is a lifecycle verb, not a common one. Every one of these cmdlets should use the correct standard verb so the module builds cleanly. Their command names, such as Invoke-PatchTlsProfile, must stay exactly the same.

InvokePatchTlsProfile declares its name with the Cmdlet attribute, using VerbsCommon.Invoke with the noun "PatchTlsProfile" and ConfirmImpact.High. In the standard System.Management.Automation verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. Referring to it through VerbsCommon is therefore wrong and probably fails to resolve. The same mistake appears across the sibling Invoke cmdlets: GetSpan, DeleteInfraSite, ListTlsState, GetTlsProfile, DeleteTlsProfile, the site and global-infra cmdlets, and others. It is a repeated pattern, not a one-off.

The fix is to swap VerbsCommon for VerbsLifecycle and leave everything else alone. Writing the literal string "Invoke" would also work, but it drops the typed constant the rest of the code relies on. The verb's string value is unchanged, so command names, the OutputType of TlsProfile, ConfirmImpact and the base class stay the same. Every affected file needs the same edit, and whatever template generates these cmdlets probably needs a look too. A test should check that the exported commands are still named Invoke-PatchTlsProfile and so on, with High confirm impact.